Sharing a screenshot on Android sometimes picks up a stale image from an earlier capture instead of the current screen. The null-class check can also misbehave on 64-bit devices. Each share should use the fresh capture, and the check should work on 64-bit builds.

Right now the coroutine builds `shotName` from `GameConfig.GameName` plus ".png` and calls `Application.CaptureScreenshot`, which writes the file asynchronously under `Application.persistentDataPath`. Because the name never changes, a file from an earlier capture is already sitting there. The code that then waits for the file, or reads it, probably sees that old image before the new one is written. I will delete the file at that path just before requesting the capture, so whatever appears there afterwards is the new capture. `File.Delete` does not throw when the file is missing, so the first run is fine. A missing directory or an IO failure would throw, though, and that still needs a look. A unique filename per capture would also work, but it would leave files piling up and would need changes wherever the name is consumed.

Separately, both places that get `jc.GetRawClass()` test `ptr.ToInt32() == 0`. `ToInt32` can throw an overflow on a 64-bit process when the pointer does not fit in 32 bits. I will compare against `IntPtr.Zero` instead. A test should confirm that two consecutive shares produce different images, and that the share path runs on an arm64 build.